Several test methods in InventoryTests still start with opaque codes such as J18, J19, J22 and J24 in front of otherwise descriptive names. The codes mean nothing to a reader and they clutter test output. Each test should be named only by the behaviour it checks, so failures read clearly. The assertions and setup stay exactly the same.

The InventoryTests class, which derives from World, has [Fact] methods whose names pair a prefix like J18_, J19_, J22_ or J24_ with a readable description. Examples are J18_opening_hands_out_pending_drops_makes_the_cards_and_switches_panels and J19_a_drop_adds_an_id_near_ilvl_and_shows_its_picture_for_1_5_s_unless_the_bag_is_full. What the prefixes once referred to is unclear. They add nothing a reader can use, and they make runner output noisier. The fix is to drop the prefix and keep the descriptive rest unchanged. The method bodies, including Inv.Boot, Inv.Build, Host.AddScene("Earth", ...), gm.fakeloot and gm.ilvl, need no change.

Because xUnit discovers tests through [Fact] rather than by name, renaming cannot change which tests run. The only thing to check is that each name without its prefix is still unique inside the class. Other test files probably use the same scheme, so I will strip their prefixes as well for consistency. I also need a quick search for anything that filters tests by the old names, such as CI scripts or docs, and update those references. No new assertions are needed. The existing tests should keep passing under their new names.